When a CT-e batch receipt is queried and the authority answers that it no longer has the batch (status 106), the service should not stop there. It should look up each document of that batch individually and record the result, then tell the caller that the batch was not found at the SEFAZ. Today only the missing-certificate failure of this CT-e receipt path is covered by a test. A regression in the 106 recovery would go unnoticed and leave documents stuck in an in-between state. The test should cover this recovery end to end.

The current test for the CT-e receipt query under group 9860 sets up a minimal world. There is a state parameter row for service 15 pointing at an unreachable local port, a company configuration whose certificate serial is '9860', a branch, a unit parameter that enables electronic emission for document type 6, and a batch in situation 2 with receipt number 351000000009860. It calls RetornoRecepcaoDocumentoEletronicoLote and only checks that the message starts with the "Certificado digital de número de série 9860" transmission error. So the test proves the batch's columns are read correctly up to the certificate lookup, and nothing past that point.

I need to reach the branch where the authority replies 106. There, the code is expected to fall back to a per-document situation query and apply the results inside the same transaction that handles the receipt. That needs three things the setup lacks. The batch needs at least one document row. A usable certificate must be installed. And the service endpoints must point at something that answers with controlled SOAP. I add a CT-e access key next to the existing NF-e one, with model 57 in place of 55, and insert a row into documentoeletronicolote_documento for sequence 1 in situation 2. The key is reused in the faked consulta reply so the response matches the stored document.

I keep the first assertion as it is and extend the same test instead of writing a new one. The certificate failure still needs to be checked, and doing it first against the untouched configuration keeps that check meaningful. After it, I get a certificate from the existing Certificado helper. I start a fake server with Programa.Responde and give it two envelopes: a retConsReciCTe with cStat 106, then a retConsSitCTe with cStat 100 and a protCTe carrying the key and a protocol number. I'm relying on Responde serving these in order, which I should confirm against its implementation. Then I point the company's serial at the real certificate and redirect the existing homologation URL for empresa 9860. I also insert a service 14 row with the same URL, since the per-document query probably resolves its endpoint through its own service code. Parameterising serial and URL with Npgsql parameters avoids building them into the SQL text.

There are edge cases. The receipt string is now used twice, so I hoist it into a local constant. The SOAP template is shared between both replies through format placeholders for the operation name, wsdl namespace, root element, status, reason and extra body. That keeps the two envelopes structurally identical apart from what matters. Cleanup is the other concern. The finally block already runs lLimpa, but the installed certificate must also come out of the store. The certificate variable is declared before the try and starts as null, so if anything fails before installation, the cleanup skips removal instead of throwing.

Nothing else in production code needs to change for this. The behaviour under test is assumed to exist already. If the assertions fail, that points to a real gap in the 106 handling, not in the test.

The test should pin down two observable outcomes. First, the returned message starts with "O lote não foi localizado no SEFAZ", so the caller is told why the batch itself was not resolved. Second, the document row ends with situacao 3 and codigostatusresposta 100. That shows the per-document query ran, its result was written, and the write was kept, not rolled back with the receipt handling. Situation 3 is probably the authorised state, which I should check against how situations are defined elsewhere.